In the routine that creates the T400 table when it is missing, some field definitions have trailing comments naming their DAO type and others do not (LineNo has none). I want these lines consistent, with no such comments, and the table schema left exactly as it is.

Today the routine opens the database if the file exists or creates it otherwise. If no table named T400 exists, it builds one with these fields: ID using type code 10 and size 50, PageNo with type code 4, LineNo with type code 4, and LineText with type code 12. ID, PageNo and LineText carry trailing comments (dbText, dbLong, dbMemo), but LineNo does not, so the annotations are patchy.

One obvious alternative is to add the missing dbLong comment to LineNo. Another is to replace the numeric codes with named DAO constants. I am not doing the second because it would change what the calls are given, and I would first need to check how DAO is referenced and bound in this project. Dropping the three comments keeps the change purely cosmetic: field names, type codes, the size of 50 and the table-existence check all stay the same. Nothing else needs to change with it. A regression check only needs to confirm that a freshly created database still gets T400 with the same four fields and the same types.